The level scripts that spawn the player and rival cars wrap each Instantiate call in a redundant "as GameObject" or "(GameObject)" conversion. This is noise and hides the real types. Spawning should read cleanly across the levels without any change in behaviour.

In Level10, playerCarA is spawned from carInUse at spawnPointA and converted with "as GameObject". carInUse is then pointed at that instance, and playerCarB is cloned from it at spawnPointB with the same conversion. carInUse is probably declared as a GameObject, since playerCarA is assigned back to it. If so, Instantiate resolves to the generic overload and already returns a GameObject, so the conversion does nothing. The "as" form could also mask a type mismatch as null rather than failing loudly. Dropping the conversion lets the compiler check the type instead. I am keeping the call arguments, names and order unchanged.

The other levels use the same pattern, some with "as" and some with casts, so I am tidying them all together. I still need to confirm carInUse's declared type in each file. A check should show that both cars still spawn and are named "myplayer" and "aiplayer".